The forms no longer compile against the shared core library. Several calls use enum member names that the library's event-type, database-object-type, form-mode, navigation and document-type enums do not define. One form also probably declares a Dispose override twice. The forms need to build again with logging, navigation and database checks working as they did.

The forms pass values like REventType.ERROR, REventType.Error and REventType.SqlError to Program.LogEvent. They compare the form mode against FormMode.BROWSE or FormMode.ReadOnly, call NavigateRecord with RecordNavigation.LAST, and pass DocumentType.STKT. The enums probably spell these REventType.iTError, FormMode.ReadRecord, RecordNavigation.MoveLast and DocumentType.InterStockTransfer. In this form, IsDatabaseObjectExist is called with DatabaseObjectType.Table, and the enum probably uses the SQL Server type code U for user tables. I'm changing the call sites to match the enums rather than adding aliases to the library. Aliases would leave two names for one value and hide the mismatch.

This form also overrides Dispose(bool). That override probably already exists in its designer partial, which would cause a duplicate-member error, so I'm dropping the hand-written copy. I still need to check that the designer version disposes components. Other files may carry the same old names, so a full solution build is the real test. I should also check that the FrontDesk database check still finds the BookCheckInOut table.